Pieces on the desk never leave it, so games cannot end on their own. In Go Eraser, an eraser flicked off the side of the course is never treated as fallen, and reaching the goal only works because the test fakes the trigger message. In the main endless mode, knocking the enemy off the desk does not win the stage, and pushing your own erasers off does not lose the run. Both modes should end through real contacts: goal, drop and continue dialog in Go Eraser; stage win, points, boss stages and the failed-run result screen in endless.

Right now the level setup turns the Go Eraser characters and the main-mode erasers into physics bodies with no collider. Gravity is off and drag stands in for desk friction, so a flick slides and stops, but nothing can touch anything. The goal stage gets a "Goal" trigger with a default box at its origin, and the network test only reaches the goal by checking positions and sending OnTriggerEnter by hand. There is nothing at the desk edges at all, and the main-mode desk objects get no setup, so a flicked eraser passes through them.

The game probably treats a piece as fallen when it enters a trigger tagged "GoalCheck", and a goal when it enters one tagged "Goal". So what is missing is colliders on the pieces and correctly placed triggers. I will give every held body a BoxCollider through one helper that also turns gravity off and sets drag. I will also put "GoalCheck" triggers just outside the desk edges. I am not adding a physical desk or turning gravity back on. The desk height and size are not in the code, and a falling body would still need the trigger to count as dropped. Each piece is a unit box, so a trigger starting half a unit past the edge overlaps as soon as the piece's centre crosses the edge. A thickness of 100 reaches anywhere a hard flick can stop.

The edges differ by mode. The Go Eraser course runs along z from stage to stage, so only the left and right sides drop, with width 4 and length 10. Those checks sit 1.2 above the stage origin, because that is where the erasers ride. The Goal trigger becomes a 4 by 2 by 10 box covering the whole goal stage, so entering that stage counts as the goal. Main desks also drop at the front and back. There the side checks are lengthened in z by twice the thickness and the front/back ones widened by one, so the corners leave no gap. The 34 desk objects get the same treatment with drag 3, so erasers bump into them.

For the main mode to play out, the spawn points have to change. Single mode currently puts the ally at z -3 and the enemy at 3. I am moving them to -1 and 2.5, and the 4-player front corners to ±1, -1, so a strong flick from the ally can carry the enemy past the back edge at 5. Eraser drag drops from 3 to 1.5. The hardest flick then travels about 6.7 and nearly stops within the 3-second turn. Angular drag stays at 3.

Ending a game now reaches UI that has not been filled in. The Go Eraser drop speech bubble needs its Text and SubChara parts. The point dialog shown after a stage win needs its dialog anchor and touch block hidden until it opens, the four-colour number font, and two reward anchors. The endless-failed result needs its point number, plus a new-record text and hanamaru that start hidden. GameCenterManagerCustom is probably reached somewhere on these paths, so I will add it as a top-level persistent object. That still needs checking.

Tests should drive everything with touches only. The goal test should just flick and run, with no manual message. A sideways flick in Go Eraser should leave eraser 0 in the dropped state, with the dialog text ending in the continue prompt. In endless, knocking the enemy off should advance the stage, award 10 points and show stage "2", and the fifth stage's enemy should play the boss effect. Flicking your own erasers off should bring up the failed result showing area 1, with a saved best of 1. No exceptions should be logged.